The pixel-shader constant buffer code in the LanlaVan shader wrapper uses one-letter locals: `s` for the buffer size, `t` for the buffer description and `d` for the mapped data stream. Anyone reading the constructor or `UpdateVars` has to trace each use to work out what the letter holds. Please give these locals descriptive names so the setup and update paths read clearly. Behaviour must stay exactly the same.

Right now the constructor gets the size of `CBUFFER_PS` with `Marshal.SizeOf` and stores it in `s`. It builds a `BufferDescription` in `t` (Dynamic usage, ConstantBuffer bind flag, CPU write access) and creates `constantBufferPS` from it. `UpdateVars` maps that buffer with `WriteDiscard` into `d`, writes `vars`, unmaps and disposes `d`, then binds the buffer to pixel-shader slot 0. The names `s`, `t` and `d` say nothing about what they hold. The nearby comments already talk about "size", "buffer description" and mapping a stream, so the names should match that wording: `size`, `description` and `stream`.

This is a rename of locals only. Every use lives inside one method, so nothing outside these two methods can depend on the names. I leave the fields `constantBufferPS`, `vars`, `dvc` and `PS` alone, because other code may refer to them. I also leave the existing comments, the mapping order and the dispose after unmap untouched. I realign the trailing `//size` comment so the argument column still lines up. No test can tell these names apart, so what matters is that the project still compiles and the shader renders exactly as before. A quick check that the pixel shader still picks up values written through `UpdateVars` is enough.